The export method enum has been reworked into carrier-oriented names, and the Geis distribution channels are now Parcel and Cargo. The WF-MAG to Geis converter still switches on the old SmartPack/SystemPack members, so it no longer fits the reworked enums. Geis (Parcel) and GeisCargo (Cargo) exports from warehouse documents should map to the right channel. Any other method should still be rejected clearly.

Right now Konwertuj switches on MetodaEksportuEnum.GEIS_SMARTPACK and GEIS_SYSTEMPACK. It sets nadanie.KanalDystrybucji to KanalDystrybucjiGeis.SmartPack or SystemPack, and any other method goes to the default branch. That branch throws NotImplementedException before any field is filled. Both enums are being reworked across the solution: export methods get carrier-oriented names, and the Geis channels become Parcel and Cargo. The Sello-to-Geis converter is moving to the same Geis/GeisCargo → Parcel/Cargo mapping, so this converter needs to follow or it will not fit the new enums.

I keep the switch and its throwing default. That way an unsupported method still fails early with the same message, and nothing is half-built. I map Geis to Parcel and GeisCargo to Cargo, and I update the XML summary so it names the new members. Other references to the old names, such as settings dialogs and method pickers, probably need a look too. A test should check both mappings and confirm that an unrelated method still throws NotImplementedException without filling the shipment.